In the license discovery view model, the icon for the "Forgot validation email..." button is held in a local named `forgot_too`. The name is unclear and reads like a typo. It should say what it holds, so the button setup is easy to read and maintain, with no change in behavior.

The code loads the send-email icon with `Assets.Rhino.Eto.Icons.TryGet(ResourceIds.LicenseDiscovery_sendemailPng)` and stores it in `forgot_too`. It then uses it only as the `Image` of the `forgot_email` button, whose click pushes `DiscoveryForgotEmail`. The name `forgot_too` says nothing about what it holds, and a reader could take it for a second "forgot" action or a slip. I'm renaming it to `forgot_email_icon`, which matches the `forgot_email` button it belongs to. I prefer that over something shorter like `icon`, because other buttons in this constructor, such as `try_another_email`, may also get icons.

This is a local rename only. The variable is used in exactly two places, its declaration and the `Image =` initializer, so both must change together. Nothing else in the project can refer to a local, so no other files are affected. The localized text, the string id 596 and the click handler stay as they are. There is no behavior to test beyond a successful build, and perhaps a check that the button still shows its icon.